Three problems in the troop growth code. First, a rollback after a failed experience-potion request restores the character with the locally applied potions still counted. The rollback should bring back the state from before any pending potion was applied. Second, the level preview shown when the available potions cover the requirement reports the absolute maximum level and ignores the experience cap. Third, cleanup of the copied summon objects can misbehave, because it destroys the stored components themselves and does not tolerate entries that are already gone.

Right now the send path calls SetBackupCharacterInstData after the potions have already been applied to CHARACTER_INST_DATA. The comment there says so plainly, so a rollback from _OnReceivedExpItemUse brings back the modified state. The backup has to be taken before the first pending potion touches the character. In OnClickGrowItem the AddExp call runs once itemInfo.Count > 0. I'll take the backup there, but only when DIC_DRINK_ITEM_INFO is still empty. That makes it happen once per batch, and later clicks in the same batch won't overwrite it with a state that is already partly modified. This relies on DIC_DRINK_ITEM_INFO being emptied after each send or rollback, which probably happens elsewhere and still needs a look. Once the backup moves, the call in the send path has to go, or it would overwrite the good backup just before sending.

In the level preview, the branch where totalExp >= restExp returns LEVEL_DATA.GetMaxLavel(). The existing comment already admits this ignores the account-level cap. I'll return GetLevel(maxExp) instead, so the preview matches the capped experience that restExp is presumably derived from. I should check that maxExp is the capped value in that scope.

For the summon cleanup, m_hashCopySummonHaobject holds components, and passing one to GameObject.Destroy removes only that component. I'll destroy itemhaobject.gameObject and skip null or destroyed entries, since Unity's overloaded null check catches those.

Tests should cover three things. A failed server response after several potion clicks must restore the pre-click experience and level. The preview must show the capped level when potions are plentiful. Cleanup must tolerate entries that were already destroyed.